The UI test helpers can only fire events that take a plain EventArgs, and they have no way to get past the file-open dialog. Because of this, nothing covers adding, renaming, reordering or deleting pictures in a gallery. Those flows depend on label-edit and key events and on choosing a file. The helpers should be able to drive them so the picture workflow gets tests.

Today `Raise` finds `On<EventName>` by asking GetMethod for an overload whose single parameter is exactly `EventArgs`, and it always passes `EventArgs.Empty`. That works for Click. It fails for `AfterLabelEdit` and `KeyDown`, whose On methods take `LabelEditEventArgs` and `KeyEventArgs`: the exact-signature lookup returns Nothing. I'll add an optional `Args` parameter, defaulting to `EventArgs.Empty` when it is Nothing, and look the method up by name and binding flags only. The risk is an ambiguous-match exception if a control has several `On<Name>` overloads. The events the tests use probably have only one each, but that still needs a look. I'm putting `Args` last so existing positional calls with `Pump` keep working, and callers can pass it by name.

Adding a picture opens a file dialog, so `Answering` needs a handler for it. `PickFile` finds the editable combo box (DropDownStyle DropDown), sets the path, and clicks the button whose text is "Open". It calls `Raise` with Pump False because it runs inside the dialog's own message loop. This depends on the dialog exposing those controls. Tests should pin down the stored name, size, rotation and resampling results, plus the rename, reorder, Ctrl+A and Delete behaviour.